When the application runs under Mono, users see menu options that their profile should not offer. A Recaudador sees desmarcar options under Tesorería. Other profiles see Cierre Contable under Cierre de Caja when it should be hidden. Options that are hidden from everyone by design, such as the rural and urban Tesorería entries and Nombres Cartera, show up too. On .NET the same profiles show the right options. The menus for each profile should look the same on Mono as on .NET: nothing hidden by design or by the profile should appear.

The profile Select in padre shows and hides menu items one by one, in no set order. In the Recaudador branch, mnu_Tesorería.Visible = True comes after mnu_RDesmarcar and mnu_UDesmarcar have been hidden. In one of the later branches, mnu_CierreTeso is shown after the IntegradoArchivo check has already set mnu_CierreContable. On .NET each submenu keeps its own Visible state, so the order makes no difference. Under Mono, though, making a parent menu visible also makes every child under it visible. Whatever the profile hid before showing the parent comes back. The same cascade brings back children that the designer hides for every profile: mnu_TesoUrbano, mnu_TesoRural, MenuItem9, MenuItem11 and mnu_NombresCartera.

I could keep a table of the intended visibility for each submenu and reapply it at the end. That would rewrite the whole Select for a problem that is only about order. Instead I follow one rule: each branch shows its parent menus before it hides anything inside them. That means moving mnu_Tesorería up in Recaudador and mnu_CierreTeso up ahead of the IntegradoArchivo check. In the other branch, mnu_CierreContable gets hidden after mnu_CierreTeso is shown. For the items the designer hides, a short loop after End Select hides them again. A comment explains why the order matters, so later edits don't undo it. The "U"/"R" logic that follows only hides rural or urban menus, so it probably can't bring anything back, but I still need to check that. The other branches also need a look for the same show-after-hide pattern.

The tests should check real child items, not just the top-level list. For the Tesorería profile, mnu_UDesmarcar stays visible while mnu_TesoRural and mnu_CierreContable are hidden. For recaudador, the top level is exactly Tesorería, Cierre de Caja, Acerca de and Salir. Inside that, mnu_RepTitulo is visible while mnu_UDesmarcar and mnu_NombresCartera are hidden.